In the arena draft, stepping back a pick removes the creature from the wrong team's list. When the selection moves back to the right team, the left team loses its last pick, and the reverse happens too. The portraits show one line-up while the stored picks show another. After an undo, the right team could end up short and the left team could keep a pick it no longer shows. Undo should remove only the pick being taken back.

In the undo path of arenaManager there are two branches. The first redraws a right-side portrait, sets currentTeam to team.right and decrements currentPrimal, so it is taking back the right team's last pick. Yet it trims chosenPrimalsL. The second branch clears the right portrait, moves primalHighlightTransform to the left slot and sets currentTeam to team.left, so it is taking back a left pick. Yet it trims chosenPrimalsR. The two list names are simply crossed. Each branch has to trim the list of the team that selection returns to.

The smallest correct fix is to swap the list names inside each branch and keep everything else as it is. That includes the two-case removal: a count above one removes the last element, a count of exactly one removes index 0, and an empty list is left untouched. Both removal cases do the same thing, but merging them is beside this fix. The portrait redraw from lastHighlightedPrimal is a separate problem and I'm not touching it here. A test should make a few picks on each side, undo once from each team, and then check that only the returning team's list shrinks by one while the other list is unchanged. It should also check that the line-up handed on to the fight matches the portraits. How the lists reach GM still needs a look.